The cell-to-world conversion factor of 256 is written out as a bare literal in many places. The AI's build-site search and builder selection use it, and so do resource spawning, combat bucketing and several other spots in the core simulation. Other fixed values are also repeated inline: the player cap of 16, the simulation version string that replays check, and the four-frontiers map id. I want each of these defined once in the shared rules and referenced everywhere. Then changing one of them cannot leave copies out of step, and a reader can see what each number means. Behaviour must stay exactly the same so replays still match.

In the AI code, FindBuildCell turns the headquarters position into a cell by dividing home.X and home.Y by 256. The build branch then picks the closest worker by measuring DistanceSquared to cellX * 256 + 128. It issues the Build command at that same world point. The same 256 shows up in resource placement, in the combat-cell bucketing (entity.Y / 256 / CombatCellSize), and probably in more spots. Nothing is broken today. The trouble is that the meaning of "cells are 256 units wide" lives in scattered literals. If someone edits one copy and misses another, world and cell coordinates stop agreeing, and that silently breaks lockstep determinism.

I'll route every use through Rules.Scale. I'm choosing that over a local constant in the AI class because the simulation uses the same factor and both must agree. I'll leave the + 128 half-cell offset inline for now, since it is a separate idea and the scope here is the scale factor. The other literals get the same treatment in their own files. The 16-player cap becomes Rules.MaximumPlayers, and the exception message can keep saying 2–16. The replay check becomes Rules.Version. The map id check becomes MapGenerator.PolypoidInspired.

The values must not change, or existing replays and checkpoints will diverge. Rules.Scale must equal 256, Rules.MaximumPlayers 16, Rules.Version "0.3.3", and PolypoidInspired "four-frontiers-v1". A test should pin these constants and run a fixed-seed AI match to confirm that the checkpoint hashes are unchanged. I should also grep for any remaining 256 that means cell size.